When updating a rule fails, for example because the security group ID is wrong, the app still records the current IP as the previous rule IP. The next successful update then cannot find the old address to revoke, so a stale rule stays behind. After a failed update, the stored previous IP should stay unchanged.

Right now btnUpdateRule_Click calls UpdateIP and then always runs SaveUserSettings. That method overwrites PreviousRuleIP with whatever is in txbIP, whether the update worked or threw an exception. After a failed attempt, the address that actually sits in the AWS rule is forgotten, and the next update passes the new IP as oldIP. I'll have UpdateIP report through an out flag whether the new IP now holds the rule. That is true when the reply's Success is set or newIpAlreadyExists is set. SaveUserSettings will take that flag and only write PreviousRuleIP when it is true. The group ID and ports are still saved either way. Any exception leaves the flag false.

The other caller of UpdateIP can discard the flag with out _. The test should click update on an unknown group and check that the error text comes back. Then it should update the real group with the previous IP preset, and check that only the current IP remains on 3389.